After an aggregation update finishes for a cross-link result, the enabled exports (CSV files per export formatter) are not rewritten. The results view should regenerate its enabled exports into the result's export location whenever an aggregation update completes, so exported files stay consistent with the updated data.

Right now the results module resolves CrossLinkResultsView from the service locator and gives it a CrossLinkResultsViewModel built from the result and the event aggregator, and nothing more. The view model is getting an UpdateAggregationCommand and a handler for AggregationUpdateCompleteEvent. That handler publishes an ExportResultEvent for each formatter in ExportFormatters whose Enabled flag is set. Its ExportFormatters property defaults to an empty list, so as the module stands an aggregation update would complete and write no exports at all.

The view model should not reach into the ServiceLocator itself. It is constructed directly from the result and event aggregator, so I set ExportFormatters with an object initializer at construction, taking GetAllInstances<IExportFormatter>() and materialising it with ToList, which needs System.Linq and CrossLink.Core.Export. A test should check that after a completion event for the result's directory, one export per enabled formatter is published. Disabled formatters should produce nothing.